The F_AL proxy has no way to drive the individual steps of an F-address assignment for a single fail-safe module. Callers need to make a chosen module flash so the user can identify it, start the confirmation timer, confirm the assignment, and cancel it. Cancelling should optionally refresh the module's assignment state. Each step must report success, and must report failure when the module is null or has no F_AL counterpart in its slot. The assignment workflow depends on these steps.

The proxy already keeps FAlModules keyed by slot number and has helpers such as CallFalComponent, UpdateSerialNumberFromOnlineHeadModule and UpdateModuleAssigmentState. It also has CancelAllOperations for bulk cancellation. What it lacks is per-module entry points for the sequence: blink, start timer, assign, cancel. I will add one public method per step. Each looks up the F_AL module by module.SlotNumber and returns false when the module is null or the slot has no entry. The false means the action never reached F_AL, not that F_AL refused it. Each then forwards the matching IModule delegate (Blink, StartTimer, AssignFAddress, Cancel) through CallFalComponent. That keeps result handling in one place instead of calling the component directly.

The identify step refreshes the serial number from the online head module before blinking, probably because the module has to be identified against current hardware data. The module keeps flashing until the timer starts or the operation is cancelled. Cancel takes an optional update flag, true by default, and refreshes the assignment state afterwards. A caller that cancels many modules in a row, perhaps CancelAllOperations, can skip the refresh per call. This is worth checking. Confirm takes the public IFailsafeNoDilModule, while the others take the internal interface. I keep that split and note it for callers.

Tests should cover several points. A null module returns false. An unknown slot returns false and never touches F_AL. Each method forwards the result of CallFalComponent. Identify updates the serial number before blinking. Cancel calls UpdateModuleAssigmentState only when update is true, and still returns the cancel result either way.